The ODF enums use a member called `Undefined` to mean "no value chosen, write no attribute". That name reads like an error or an unknown value, and it is easy to mistake for one. The sentinel should be renamed to `NotSet` across the library so callers see plainly that the property was just left unset.

Every serializer in the library follows the same pattern. If the enum field still holds the sentinel, the attribute is skipped. Otherwise the value goes through an `EnumUtil.Parse…` helper and is appended. In this file, that covers `noteClass`, `numberingScheme` and `footnotesPosition`. Elsewhere it covers anchor types, fill and stroke styles, cell value types, label-range orientation and more. The sentinel is called `Undefined`, which suggests an invalid or unrecognised value rather than "left unset". Renaming it to `NotSet` in the enum declarations means every comparison has to change in the same step or the build breaks. That includes field initializers such as `CellValueType type`.

The meaning must not change. Only the name does. A check that used to skip the attribute must still skip it. The parsers that map missing attributes to the default also need a look, since they probably assign `Undefined` too. Comments that mention "Undefined orientation" should be reworded. A test should pin down that default-constructed objects still emit no `text:note-class`, `text:start-numbering-at` or `text:footnotes-position`, and that explicit values still round-trip.